The drop-target layer number (9, the "Target2" layer) is written down separately in several places. The Section1, Section3 and Section4 scene builders each keep their own copy, and the scene shell passes a bare 9 when it registers the "Target2" layer name. If anyone moves that layer, every copy has to be found and edited by hand, and missing one leaves target colliders on one layer while tools raycast against another, so drops quietly stop working. I want one authoritative definition that all section builders and the layer registration share, with behaviour left exactly as it is now.

Right now Section4Scene declares a public const TargetLayer of 9. Section1Scene has its own public copy with a doc comment, and Section3Scene has a private one. In each file the value does two jobs: it sets go.layer on the "Target" objects the helpers create, and it builds m_RayMask as 1 << TargetLayer for tools, house parts, seeds, carrots, the shovel, scissors and the package. ShellScene's static constructor registers "Target2" with a literal 9. All of these agree today only because nobody has changed any of them. The link between the layer an object sits on and the mask a tool casts against depends on four numbers staying equal.

ShellScene already owns the layer setup. It holds UILayer and ItemLayer and calls LayerMask.DefineLayer, so the constant belongs next to them. I'll add a public const TargetLayer = 9 there with the "Target2" doc comment, use it in the DefineLayer call, and remove the per-section constants. An alternative is to leave one section's public const in place and have the others reference it, but then scene sections would depend on each other for something that is really shell-level. I'm keeping it const, not static readonly like ItemLayer, so it matches the existing declarations it replaces.

In Section4 that means changing go.layer in the Target helper and the three mask assignments for scissors, the house parts and the seeds. Section1 and Section3 need the same edits. Section1's TargetLayer was public, so other code might reference Section1Scene.TargetLayer or Section4Scene.TargetLayer; I need to search for that before removing them. A test should check that every built Target object's layer equals ShellScene.TargetLayer. It should also check that each item's m_RayMask equals 1 << ShellScene.TargetLayer and that the layer named "Target2" resolves to that same index.